The predicate evaluator's result states have been renamed: what used to be Unknown is now Undefined, and Invalid is now Error. The condition evaluator still refers to the old names, in its code and in its doc and inline comments. It should use the new names and keep its current behaviour. A broken condition still evaluates to false, logs a warning, and reports a diagnostic. A plain False stays silent.

Right now `Evaluate` calls `PredicateEvaluator.Eval` and checks whether `outcome.Result` is `PredResult.Unknown` or `PredResult.Invalid`. If so, it builds the optional quest and node parts of the message, writes a `BattleLog.Warn` line containing the result and reason, invokes `onDiagnostic`, and returns false. Those enum members now go by `Undefined` and `Error`, so the comparison has to follow them. The summary's `<see cref>` references and the two inline comments naming the states also need updating, or they would point at members that no longer exist. This is a straight rename. The warning text, callback order and false return stay as they are, and the log line still prints `outcome.Result`, so it will show the new names.

The quest service is being updated alongside, and there the blocked-branch check now reads `Error` or `BudgetExceeded`. That suggests the enum probably has a budget state too. My condition keeps `Undefined` and `Error`. Whether `BudgetExceeded` should also be warned about and reported here still needs a look. A test should confirm that `Undefined` and `Error` outcomes return false, log, and fire the callback once. It should also confirm that True and False never fire it.